The boss test suite covers several fights, but the Hina fight in the farmland level has no test. Nothing checks that the encounter can be played from the opening dialogue, through each spellcard phase, to the end where the player gains the dash ability. A regression in any part of that flow would go unnoticed until someone plays through by hand. A test is wanted that drives the whole fight end to end. It should confirm the phase transitions, the spawned hazards, the music and camera state, and the rewards and quest progress granted at the end.

The suite already has a pattern for boss fights. A builder constructs a minimal boss GameObject using the shared Boss, Wall and Prefab helpers and the Scenes factory. The test starts the level via StartIn, steps frames with Run, clicks through dialogue, and drains the Enemy's health phase by phase with Drain. Earlier fights in this suite end with music checks and NoExceptions. Hina has no such coverage. Her component has many serialized references, including walls, particle systems, materials, several bullet prefabs, a typhoon, dolls, lightning and light, all of which the scene normally wires up. I have to supply each one or her coroutines will throw on null.

I follow the existing per-boss structure: a static hina field, a BuildHina builder, and a single Fact. Hina is probably the only boss here that needs ParticleSystem children (particles, absorb, desorb), so I add a small Particles helper that makes a child and attaches a ParticleSystem rather than inlining that three times. I disable the NPC and Velocity components at build time because the fight script probably enables them itself, and they shouldn't act before dialogue. The light and dark bullet prefabs get ShrinkOut, and the dark bullet also gets Velocity, because the attack code probably looks those up on the spawned instances. The typhoon prefab gets a sprite child because the code likely reaches into its first child. The materials are built with a null shader, which only works as identity markers. That is fine, since the test checks which material the sprite has with Assert.Same, not how it renders.

The test flow is meant to pin observable milestones instead of internal state. Walking right for 20 frames should hit the wallstop trigger and lock the camera at maxX 5890. After the dialogue the wallstop collider is off, the hinaTheme clip plays, and the sprite uses the inverted material. Once the fight is live, the healthbar shows, talking is disabled, a strike registers exactly one hit, and dark bullets or combos are fired. I make the bullet check tolerant by summing fired DarkBullet and existing DarkBulletCombo counts, because the opening pattern may emit either depending on timing.

Each Drain moves one phase. After the first, the spellcard name must equal the localized "farmland_hina_19" and exactly one Typhoon exists. After the next, the typhoon is gone and BlackBulletCombo is fired. A short drain and then a longer one reach the doll phase, where five HinaDolls exist and LightBullets fire. A final drain clears the dolls. I drain with set frame counts rather than waiting on conditions. The counts are my estimate of how long each transition takes and may need tuning if the phase timing differs.

The ending is where the rewards live, so it gets the most asserts. After the post-fight dialogue and waits, the healthbar is hidden and wall1's collider is disabled. Later, quest 11's progress is 1, the player can dash, the camera's maxX returns to 800, Hina's NPC talkings list is exactly "farmland_hina_10", talking is enabled again, and the music is back to music1. I close with NoExceptions so any coroutine error during the long run fails the test.

Player invincibility is set very high so stray bullets can't end the run early. Otherwise the test would depend on dodge luck rather than boss logic. No production code changes are needed. This only adds coverage, though if a reference I haven't wired up turns out to be required, NoExceptions will show it.